Several scripts reach Unity components through needlessly long chains. The tutorial hint code in the enemy controller asks an already-found Transform for its own `.transform` before looking up a child. Other scripts fully qualify `Vector3`, wrap casts in extra parentheses, and hard-code an enemy slot count instead of using the array's length. The result is noisy and harder to read. I want these expressions written in their plain, equivalent form. The tutorial's hold and tap hints on button "5", enemy spawning, pause and resume must all behave exactly as they do today.

In the tutorial methods of `Enemy_Controller` (`GrandTutorial`, `batBox`, the branch that restores the animator speed, and `hideHoldHint`), each lookup finds "Button_game" and then calls `FindChild("5")`. It reads `.transform` off the result and then calls `FindChild` again for "arrow_par", "hold", "tap" or the inner "5". `FindChild` already returns a Transform, and a Transform's `transform` property is the same object. So that middle step does nothing except make twelve long lines longer. Removing it leaves the same children toggled with `SetActive` in the same order.

The failure path also stays effectively the same. If "Button_game" is missing, `GameObject.Find` returns null and the following `.transform` throws, exactly as now. If the outer "5" is missing, the code still fails at that lookup. Before, the extra `.transform` threw; now the next `FindChild` call throws. Either way the tutorial step stops there with an exception. I am not adding null guards here, because that would quietly change behaviour in a scene where a missing child is a setup error worth seeing.

An obvious alternative is to cache the button "5" Transform once, in a field or a local, instead of repeating the lookup. I am holding back from that on purpose. Caching changes when the lookup happens. `GameObject.Find` only sees active objects, so looking up once at a different time could pick up a different state of the hierarchy. It would also widen a readability pass into a behaviour review. `FindChild` is probably deprecated in newer Unity releases in favour of `Find`, but swapping the API is also out of scope for this pass.

The same kind of tidy-up goes into the sibling scripts. In `yamada_bonus`, `transform.parent.gameObject.transform.position` becomes `transform.parent.position`. Also in `yamada_bonus`, and throughout `manager_bonus`, the extra parentheses around the `(GameObject)Instantiate(...)` casts go away, which does not change the cast. In `Game_Manager`, `UnityEngine.Vector3` becomes `Vector3`, which that file already uses unqualified for the enemy rotation.

The loop bounds in `Game_Manager` need real care. The spawn loop, the inner slot search, and the pause and resume loops switch from a literal 3 to `ins.Length`. That is equivalent only while `ins` has three elements. The spawn loop also indexes `array[j]`, and `array` is filled with exactly three positions. If `ins` were ever sized larger, the spawn path would read past `array`. So the declaration of `ins` still needs a look to confirm it really holds three slots and that `array` matches it.

A test should pin down the visible tutorial states on button "5". After `GrandTutorial` runs with `checkDenfen1` false, "arrow_par" and "hold" are active and the inner "5" is inactive. After `hideHoldHint`, that is reversed. After `batBox` runs with `checkDenfen1` true, "arrow_par" and "tap" are active and "5" is hidden. The resume branch hides "arrow_par" and "tap" and shows "5" again. For `Game_Manager`, spawning should still fill up to the same number of slots, and pause and resume should reach every live enemy in `ins`.